The customer-service panel embedded in the client screen is meant to list only customer service tasks, as the same panel on an opportunity's tabAtencionCliente does. Today it is filtered to ordinary opportunities instead, so the wrong records appear and new entries go under the wrong type.

Right now the client form's _pnlPestanaOporcli panel sets tipoOportunidad to TipoOportunidad.Oportunidades. That contradicts the comment above it, which says OPO restricts this panel to customer service tasks. The DAO filters oporcli rows with ISNULL(oporcli.tipoOportunidad, 0) equal to the chosen enum value. So this panel probably lists general opportunities, including untyped rows if Oportunidades is the zero member. What it should list is the Tareas-Plazos records. The fix is to set TipoOportunidad.Tareas, matching the panel on the opportunity's tabAtencionCliente, and to reword the comment so it names that module.

I considered filtering in the panel itself, but the DAO switch already handles Tareas with the same WHERE clause, so changing the enum value is enough. I still need to check that new records created here with MostrarBotonAltas are saved with the Tareas type. A test should check that the client tab returns only rows whose tipoOportunidad is Tareas, and that untyped rows appear only if Tareas is the zero member.